Toggling between BLH and XYH display applies the project's regulate corrections directly to the live receiver fix, so the fix that recording and other pages read ends up shifted, and the shift repeats on each toggle. Points stored afterwards, such as indirect points built from the receiver position, come out wrong. The correction should affect only what is displayed.

In the BLH/XYH toggle handler I set the button states and `Document.SurveySet.BLHorXYH`, then take `Document.GpsMsg.Position.Data` into `tmp` and subtract `Regulate.Db`, `Dl` and `Dh` from `tmp.Blh84`. The comment says so outright: `tmp` is the same object as `Data`. Any other code that reads the current position, store and recording paths probably included, sees the corrected value. Each further toggle subtracts the offsets again, so the error keeps growing. That is the cause.

The smallest fix is to work on `(GpsPoint)Data.Clone()` and leave the shared fix as the receiver gave it. Re-adding the offsets after display would be fragile, and moving the correction elsewhere touches more code. I still need to check that `Clone` copies `Blh84` deeply; a shallow copy would keep the bug. A test should set a non-zero regulate, toggle the display, then store a receiver-based indirect point and check its coordinates against the uncorrected position.